On Mono, changes made in the Spesometro setup screen, including the split-payment configuration, are lost when the screen is open inside the management window and is closed. Settings should be saved when the screen is closed as well as when focus leaves it, so user edits persist on every platform.

Right now frmAccSpesometroSetup saves only in its Leave handler. That handler calls UpdateObjects so the model takes the current control values, then calls _spesometroService.SaveSpesometro and writes the split-payment config. Under Mono, when the form is hosted inside the management window, Leave is never raised. So closing the screen skips the save and the edits are silently dropped.

The least invasive fix is to let the same handler also handle MyBase.FormClosed, and to update the summary comment to say so. I considered a separate closing handler, but it would duplicate the save logic. One side effect: on .NET both events can fire, so the save may run twice. That should be harmless, though I should check that SaveSpesometro and the split-payment write are idempotent. A test should confirm that closing the form without any Leave event still saves both the Spesometro model and the split-payment config with the edited values.